When a page is translated a second time, the script restores the original text nodes before collecting again, but it leaves the tab/document title in its translated form. Re-translating should start from the page's original title, not from an already translated one, so titles do not drift or get translated twice.

CollectScript currently checks window.__sellelixTr and, if a previous run has finished (done), walks its nodes array and writes each entry of orig back into n.data. That undoes the body text, but document.title is not part of this reset. If the translation also rewrites the title, which other code probably does, the next collection would read the translated title as its source. I want the reset to put document.title back from a saved value on the same state object, window.__sellelixTr.title, next to the existing restore of nodes.

The value has to be saved somewhere, so the code that builds __sellelixTr and applies translations needs a look. It must record the original title once, before it changes anything, and it must not overwrite that value with translated text on later runs. If title is undefined, assigning it would set the title to the string "undefined", so the saved value has to be present whenever done is true. A test should translate a page twice and check that the second run gets the original title as input.